Two problems show up around calibration. First, exporting calibration data before any CNC file has been imported fails, because no export module is named yet. In that case the files should simply go into the controller system's HOME folder. Second, after the add-in is shut down and started again, the calibration editor windows can still point at the old station's calibration collection, so new points land in a collection that is no longer used. The editors should always work on the current data.

The export path is built by combining the controller's SystemPath with "HOME" and then with _generator._ExportSettings.exportUserDefinedAtts.ModuleName. Until a CNC file has been imported, ModuleName is probably still null. Path.Combine throws on a null argument, so the export breaks before it writes anything. I could skip the calibration export when there is no module name, but users may want the calibration files before importing anything. Falling back to string.Empty costs little: Path.Combine with an empty string returns the HOME folder unchanged, so the files land straight in HOME. I'll update the comment to describe that fallback. A test should check that a null ModuleName gives SystemPath\HOME and that a real name still gives SystemPath\HOME\ModuleName.

For the editors, the shutdown path sets CAMConvertMainDatas.Instance to null, releases the license and calls ToolWindowManager.HideAll(). Hiding keeps the tool windows alive, so the two calibration editors, "CalibrationCreateEditorIdRobotHoldTool" and "CalibrationCreateEditorIdRobotHoldWobj", still hold the old CalibrationCollection and its points. When they are shown again they add to the stale collection. I'll remove both windows by their ids right after HideAll, so they are created fresh against the new data. I still need to check that ToolWindowManager.Remove exists, disposes the window, and does nothing harmful when the id was never registered. A test should reopen the editors after a restart and confirm that added points reach the new station's collection.